The class that drives the text labels in this Game17New slot screen has methods with unclear three-letter names such as jeq, jfa, jfk and jer. The game logic calls them to clear or set the win, bet, bet per line, lines, free-game counts, dragon-select counts, jackpot pools, period, room and history. Nobody can tell at a call site which label is being written. I want every one of these methods to have a name that says what it displays, with all callers updated. On screen nothing should change.

The text script holds a fixed set of label writers. jeq clears the win by calling jfa(0L) and jfc(0L). jfa and jfc write m_WinText and m_WinTextV. jey and jez write the bet labels. jfk writes m_BetPerLineText through Game17NewUIUtil.isp and ignores its lineCount argument. jfi writes m_LianhuaText, or an empty string when the number is not above zero. jfg writes "cur/total" into m_FreeTimesText. jfh writes the dragon-select count and jex writes the line count. jer and jes store the four pool values and hand m_PoolTexts or m_PoolTextsV to a SetPools helper. jeu, jew, jev and jfl write period, period V, room and history. Each method is tiny and clear on its own, but the names tell a reader nothing at the call sites.

The cost shows in the game controller. In jan, izh and the free-game restore path there is a jfa call whose purpose is to show the win, and I have to open the text script to learn that. The same goes for the jfg/jfh pair in the scene restore and the jer/jes pair in izp and bgvh. Every call to the text script reads as noise. That makes it hard to check that the win, free-times and pool displays get updated at the right moments.

I name each method after the label it writes. Methods for the second, "V" labels get a V suffix, so the two sets of labels stay visibly paired: SetWin/SetWinV, SetBet/SetBetV, SetPools/SetPoolsV, SetPeriode/SetPeriodeV. jeq becomes ClearWin, since that is all it does. I do a real rename instead of adding descriptive wrappers next to the old methods. Wrappers would leave two names for each operation, and new code would keep picking either one. Signatures stay exactly as they are, including the unused lineCount on the bet-per-line setter and the flag parameter on the pool setters, so that bodies and behaviour do not move.

One edge case needs care. jer becomes SetPools, and the class already has a SetPools that takes the text array. The two become overloads with different parameter lists: five parameters against one. The call inside the five-argument version passes only m_PoolTexts, so it still binds to the array helper and does not recurse into itself. I will double-check that resolution when compiling. SetPoolsV has no such clash.

Call sites must change together with the declarations, or the build breaks. In this controller file that means jeq in the reset path and jfk/jey in the bet change. It also means jfi in the lianhua update, jfg/jfh in the scene restore, and jer/jes in izp and bgvh. Then come jex/jfh/jfk/jfg/jfa in the free-game reconnect, jfl at startup, and jfa in jan and izh. The message handler file also calls jfa, jey, jez, jfc, jeu, jew, jev, jex, jfk and jfl, and those have to move too. Any other file in the project that reaches into m_GameTextScp still needs a look. The methods are internal and ordinary C# calls, so I do not expect references by string. Even so, I will search for the old names once, to be sure no reflection or inspector-bound event refers to them.

A test should pin down that the rename changes no output. After a bet change, the bet label shows the bet times the line count and the bet-per-line label shows the formatted bet. Entering or restoring a free game shows "cur/total" and the remaining dragon-select count. A lianhua value of zero leaves that label empty. ClearWin zeroes both win labels, and a pool update fills both pool label sets with the same four values. A successful compile with no old names left is the main check, and a quick play-through covering bet, spin, free game and reconnect confirms the labels match what they showed before.